The main window is mostly inert. The Transactions, Window, Tools and Help menu items do nothing. The startup routine never runs when the form loads. Clicking the navigation list on the left does nothing, and F1 does not open the help file. Also, after the welcome window closes, the next dialog opens only when the user answers No, which is backwards. The wanted outcome: every menu item, navigation entry and F1 does what its label says; menu items that make no sense without an open company are greyed out; and Yes on the welcome window continues.

Right now, the handlers for the entry windows exist but nothing calls them. Button1_Click, Button2_Click, AssetTrans_Click, GeneralJournal_Click, TaskList_Click and Search_Click have no Handles clauses, so the Incoming, Outgoing, Transfer, General Journal, Task List and Search menu items are dead. There is also no Load handler, so StartProgram never runs. Help, the calculator, registration, the Window layout items, delete-transaction and the navigation list have no handlers at all. The welcome branch compares the dialog result to DialogResult.No, so the following frm.ShowDialog happens only when the user declines.

For the entry windows, I'll add Handles clauses that name both menu items bound to each command: MenuItem11/59, 16/60, 17/63, 40/66, 48 and 49. I could write a separate click handler per menu item and forward each one, but that duplicates code. Adding Handles to the existing public subs keeps a single code path. TaskList_Click and Search_Click take no parameters. VB allows a handler to omit the event arguments, so those can stay as they are. The Load handler just calls StartProgram. I will also flip the welcome comparison to DialogResult.Yes.

Each of these handlers calls NormalizeMDIchild, so that routine has to exist in this class. It should return a maximized active child to Normal before the new child is shown. Otherwise the new child inherits the maximized state and the sizing from AdjustMDIChildrenSize is lost. I'm also adding GetRunningInstance, which returns another process with the same name. Where it gets called from still needs a look. For help, MenuItem18 opens DoMyAccountingHelp.chm under SoftwarePath at the table of contents. MainFrm_KeyDown sends F1 to that handler, which depends on KeyPreview being set so that keys pressed in children reach the main form.

Enabling needs some care. In MenuItem1_Popup, MenuItem15 and MenuItem44 are enabled only when TAccountList has objects. MenuItem14_Popup enables every item under it on the same condition. It then enables MenuItem41 (delete) only when the active child is a JournalEntryFrm or a GeneralJournalFrm, because only those windows can delete their transaction. MenuItem41_Click calls DeleteTransaction on ActiveMdiChild through late binding, which depends on Option Strict being off in this file. The edge case is a delete with no suitable child, and the popup rule prevents it.

The navigation list, ListView2, maps the clicked item's index to a command. Indexes 0 to 3 are the four entry windows, 5 is the task list and 7 is search. Index 4 shows ContextMenu1 (Reports) and index 6 shows ContextMenu2 (Setup), both placed at the list's right edge level with the item. A click on empty space, where GetItemAt returns Nothing, does nothing. MouseLeave resets each item's colours to the list's own, undoing whatever hover colouring MouseMove applies. Button5 passes focus to Label2 when it receives it, matching how the list avoids holding focus. The other remaining items are straightforward: cascade, the two tiles and arrange icons go through LayoutMdi, and the calculator and registration forms open as modal dialogs.

Outside this file, the zip code imports ICSharpCode.SharpZipLib.Checksums. The library version in use names that namespace Checksum, so the import needs updating for the project to build. To test, I'd check that each menu item and each list index opens the correct window, including the case where a maximized child is active. F1 from inside a child should open help. With no accounts, the Transactions items and MenuItem15/44 should be disabled, and delete should be enabled only over a journal or general journal window. Answering Yes on the welcome window should go on to the next dialog.